The warehouse tests only cover the cobot cell, so the automated cart has no coverage. Its behaviour needs pinning down. When the cart is broken it should pull over to its stop spot and its motor hum should go quiet. When it sees a person it should halt. Asking it to resume while its board is still broken must leave it broken. Seeing the same person more than once must not lose the state it halted in. Once the board is complete, resuming should send it back to its idle spot with the hum playing again. Without a test, any of these can regress unnoticed.

Today the warehouse test class has a single scenario: the student sets a box on the pallet and the cobot's gripper carries it to the shelf. The cart's controller, AGVAI, is not exercised at all. The states it moves through and how it interacts with its breadboard, navigation agent and motor sound are untested. I want one scenario that walks the cart through a full breakdown-and-repair cycle and records the promises it makes.

I build the cart by hand instead of relying on a scene asset. The root object carries a NavMeshAgent. A child "brain" holds the AudioSource hum and AGVAI, and it starts inactive so I can fill in its fields before its startup code runs. The private stopPos and AGVBreadboard go in through the Set helper. The public idlePos, currentState and myPaletizers are assigned directly. I give it an empty paletizer array, which should probably keep any paletizer logic out of the way. The starting state is Broken, and I start the hum playing.

After 200 frames the cart should be within 1.01 units of the stop position, which allows for the agent's stopping slack, and the hum should have stopped. DetectHuman must stop the agent. ResumeMovement with an incomplete board must leave the state Broken. The subtle case is calling DetectHuman twice in a row. If the second sighting overwrote the remembered pre-halt state with the halted one, resume would restore the wrong state. So I only flip the board to complete after the repeat sighting.

After that, ResumeMovement should move the state to Idle and release the agent. The agent's destination should be the idle spot's position. Hum playback is checked after two more frames, since restarting the sound probably happens on the controller's update rather than synchronously. No production code changes. The test only adds a using for UnityEngine.AI and extends the class comment to mention the cart.